The Exchange and Office 365 calendar services name the same operation differently: one says "find", the other says "fetch". The calendar timeline reads unevenly and the two sources are harder to treat alike. Both should use one consistent name for retrieving calendar items.

The timeline code picks a source for each request. If the timeline's Properties hold both "EncryptedPassword" and "UserName", it calls ExcangeCalendarService.FindCalendarItems with the decrypted password and the from/to range. If not, and timeline.Email is set, it calls office365CalenderService.FetchCalendarItems and blocks on .Result. Both calls return calendar items that go to GetActivities. One difference is the verb in the method name, so I am renaming both to GetCalendarItems. That reads naturally for a retrieval and matches the GetActivities call right beside them. I am keeping the existing parameter orders and return shapes. The Exchange result is still turned into an array and the Office 365 call still uses .Result, so behaviour stays as it is.

The method declarations in both service classes have to be renamed too, along with any other callers. I still need to search the project for those. The misspelled ExcangeCalendarService and office365CalenderService names are out of scope here. A build check is the main test, plus a quick check that both branches still return activities for a given range.